When a user-center message has a bracketed prefix, showing it should drop only that bracketed tag. Today the tag's text is also removed wherever else it appears in the message body, which mangles what users read. It should be fixed everywhere message content is prepared.

In both places where message content is prepared, the code takes the text between the first '[' and the following ']' into str. If str is non-empty, it calls Replace(str, "") on mesage.MessageContent, and then strips any remaining '[' and ']' characters. Replace matches the bare text, so every occurrence of str is removed, including ordinary words in the body. For example, "[abc] hello abc" ends up as " hello " instead of " hello abc". The intent is to drop the tag, so the pattern should be the bracketed form, "[" + str + "]".

This is smaller than parsing the tag's position with IndexOf. Replace still removes every "[str]", so a repeated identical tag disappears too, which seems acceptable. The later bracket stripping stays as it is. The same logic appears at both sites, and other files probably hold similar code that needs a look. A test should check that unbracketed text matching the tag survives and that the tag itself is removed.